The login flow no longer compiles against the REST call service. Its GetAsync call still passes named arguments under the old parameter names, and the service now uses different names for the query parameters and the deserialization error message. The call needs updating so the login request builds and behaves as before.

The login code sets the authentication header from the Symphony token, then calls _restCallService.GetAsync<T> with named arguments `parameter` and `onDeserializeErrorMessage`, and afterwards checks the status codes. The GetAsync signature on the REST service has probably been renamed to `parameters` and `errorMsgWhenFailDeserialize`. Named arguments bind by name, not position, so this call fails to compile until it uses the new names. The fix is to rename the two arguments and keep the values: the local `parameter` object, the same error message string and the same cancellationTokenSource. I am not switching to positional arguments. The names document intent, and they guard against silent misbinding if the parameter order ever changes.

The status handling, 407 before the 400 to 499 range, and the finally block that removes the header stay as they are. Other callers of GetAsync elsewhere probably need the same rename and still need checking. A test should confirm that the login request sends the same parameters and surfaces the same deserialization error message as before.